Clean up the activity controllers, starting with the Lucky Streak one. Today it has redundant casts on prefab instantiation, and the analytics call caps the streak at a bare 6. The code should read clearly, use one named limit for the streak cap, and keep current behaviour unchanged.

In the Lucky Streak controller, the map item is created with GameObject.Instantiate(prefab) followed by "as GameObject". The prefab is already typed as a GameObject, so the generic overload returns that type and the cast adds nothing. Separately, the reward tracking call passes Math.Min(_userModel.streakCount, 6). That 6 is the top streak tier. Hard-coding it means the tracker could silently drift from the rest of the streak logic if the cap ever changes.

I'll drop the cast and replace the literal with MAX_STREAK_COUNT. If that constant doesn't already exist in this class, I'll need to define it. I should also check that its value is 6, so the tracked value doesn't change. The other controllers get the same tidy-up: casts go, names become clearer, and literals become named constants. A test should confirm that the tracked streak argument still caps at the same value. It should also confirm that the map item still gets its name and its click listener.